Two behaviours lack test coverage. First, the pause menu test only checks that hiding pops the menu after a transition. It does not check that the menu stays on screen until its configured out effect has finished playing, so a regression that cuts the effect short would go unnoticed. Second, the free-mode tutorial offer that GameSceneStarter shows has no test at all, because main.cs is kept out of the build for now. I want tests proving that the offer's text comes out translated and that answering yes starts the tutorial and closes the popup.

Today `PauseMenuStacksAboveTheGameAndPopsItself` pushes the pause menu above the game, calls `pause.HidePauseMenu()`, runs one `Transition()`, and then checks the disappear/disable log, that `IsShowing` is false and that the object is inactive. No out effect is configured on the `PauseMenuNavigationController`, so the test never covers the case where hiding has to wait for an animation. I want the test to assign a real effect with a known length and check both sides of its end.

The test needs a `TSEffectsGroup` with a predictable duration, so I'll write a small private helper, `Effect(float seconds)`. It builds a GameObject with a disabled `UITweener` whose `duration` is the given seconds, a `TSTweenFab` wrapping that tweener in its `tweeners` list, and a `TSEffectsGroup` whose `definition` is a fresh `TSEffectsGroupDefinition` from `ScriptableObject.CreateInstance`. That definition holds one `TSPlayableTweenObjectDefinition` pointing at the fab, playing forward. I'm building it by hand rather than loading a prefab so the duration is exactly what the test says. The `outEffect` field on the pause controller is not public, so I'll set it through `SceneBuilders.Set`, the same way the file already wires other private fields.

For the timing, I'll replace the single `Transition()` with `Boot.Frames(50)`. At that point the effect should still be playing and `pause.IsShowing` should still be true. Then `Boot.Frames(20)` should leave `IsPlaying` false, and the existing assertions on the log, `IsShowing` and `activeSelf` follow unchanged. The counts of 50 and 70 frames are meant to fall either side of one second. That assumes the fixed frame step `Boot` advances time by, which I should confirm, so that 50 frames really is short of the duration and 70 is past it. I'll rename the test to say it pops itself after its out effect.

The tutorial offer lives in main.cs, which stays out of the build until JobsManager and PlaySettingsManager compile. I can't drive GameSceneStarter directly. Instead I'll reproduce its call: `TSPopup.PushDoubleButtonsMessageLocalized` with `TSPopupPriority.Low`, the four `tutorial_freemode_play_*` keys, and two callbacks that record "tutorial" or "skipped". The doc comment should say why the test targets the popup call and not the starter itself.

Localization must be running before the push. I'll create the `TSLocalization` on an inactive GameObject, inject a `SceneInitializer` and the `LocalizationSettings` asset at "Localization/LocalizationSettings", then activate it. Activating only after the fields are set means its startup sees them. `Boot.Frames(2)` then lets initialisation settle. `PopupView` already returns the handler and title text used by the existing popup tests.

The test should pin down three things. The title reads "Tutorial", which proves the key was translated and not shown raw. Pressing button 0 runs only the yes callback, so `started` equals exactly `{ "tutorial" }` and a mistaken call to the no callback would fail. Afterwards `TSPopup.IsShowingPopup()` is false. The existing popup test that ends just above stays as it is apart from sitting next to the new one.